When a child window opens on the main form, the main buttons are hidden, but the alerts grid stays visible and ends up drawn over the child window, covering part of it. The alerts list should be hidden while a child window is open and come back through its badge.

UnVisibleBtn walks a fixed array of controls: the main buttons plus FlowLayoutPanel1. It sets each one's Visible to False so the child window has a clear area, and gModule.VisibleBtn probably shows them again once the children close. The alerts grid, gv_data, is not in that array, so it stays up. It probably sits higher in the z-order than the child, which is why it draws on top. The simplest fix is to add gv_data to the same array. I could instead send the grid to the back or move it, but hiding it matches how every other control in this routine is handled.

The grid should not come back just because the buttons do. It is meant to reappear through its badge, so I need to check that VisibleBtn does not turn gv_data on again. The doc comment should say this. A test should open a child window and confirm gv_data.Visible is False, then close the children and confirm the grid stays hidden until the badge is used.